An Excel-driven report action reads its run order of trigger names from the #PROCESS sheet. Two cases need to work. A trigger named only by digits, such as "100", sits in a numeric cell and should still be matched by name. A name that no longer exists in the project should be skipped rather than ending the run, so the triggers listed after it still get their delivery entries. This behaviour needs a regression test.

FormDeliveryDataUpdater takes the action's Parameter, which begins with the workbook path, and walks the trigger names listed in column 0 of #PROCESS. For each known trigger it probably adds a CommandList row that points at the action through DestActionID, with the trigger name in ConstData. There are two likely weak spots. Reading a numeric cell as a string may throw or come back empty. Hitting an unknown name may stop the walk. Either way, the triggers listed after that point get no delivery. I want both pinned down so the behaviour cannot slip back.

The test builds a real HSSF workbook in the temp folder, so the genuine cell-reading path runs. Row 1, column 1 holds 3, which is probably the count of listed names. Rows 6 to 8 hold "Gone", the number 100, and "Stop". Only "100" and "Stop" are created as triggers on the node, so "Gone" is the missing name and it comes first. If it is skipped correctly, both later names still come through. The file is deleted in a finally block so a failure leaves nothing behind.

The assertions check that UpdateDeliverydata returns true for the node's name. They then select the CommandList rows for this action, sorted by ConstData, and expect exactly "100" and "Stop". That proves the number was read as the text "100", "Gone" added nothing, and nothing stopped early. Sorting by ConstData keeps the check independent of insertion order. If the updater's cell reading or skip logic does not yet behave this way, it needs adjusting alongside the test.